The alarm table and its related visualisation classes address the four corners of a rectangle through members named apr, aps, apt and apu. Nothing in those names tells a reader which corner is which, so the comments have to explain them and mistakes are easy to make. Anyone checking height calculations, bottom-edge clipping or the header and row-number cell geometry must keep a mapping in their head. I want every corner access to read as top-left, top-right, bottom-right or bottom-left. The behaviour must stay exactly as it is today, and the naming should be the same in every file.

Today every corner lookup in this class casts a member of context.Visuelembase.E to int and uses it as an index into a four-point slot array. That array is amh.ahu, a cellRect.Items or rect.Items, or gox.pnq.jdg.ahu. The usage shows what each member means. apr and aps share a vg of 0 when the area rectangle is built, and apt receives the whole areaSize point. apu gets vf 0 and vg areaSize.Y. So apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left. The comments say "from corner apr to corner apu" because the names alone explain nothing.

The need is readability, not a behaviour fix. I will replace every E corner reference with names on Constants2, which already holds NullObject and is reached through the same context.Visuelembase path. The sibling alarm-table files use the same E members through f.Visuelembase, globals.Visuelembase or __gCtx.Visuelembase, so they need the same substitution in the same step. Otherwise the corner naming would disagree between files. I could rename the E members in place or add local aliases in each method. Local aliases would repeat the mapping in every method and leave it to drift. Keeping one set of shared names beside the other shared constants gives a single place that defines the meaning. Whether the E members can then be dropped depends on their remaining users elsewhere, which I still need to check.

The main risk is a silent corner swap. Each index in this class is cast to int, so if a new name's value differs from the E member it replaces, the code still compiles and draws the wrong edge. CornerTopLeft must equal apr, CornerTopRight aps, CornerBottomRight apt and CornerBottomLeft apu. I will apply that mapping mechanically and not infer it again at each site.

Some spots deserve care. The height method subtracts the top-left vg from the bottom-left vg, and the row-count call subtracts it from the bottom-right vg. Both give the same vertical extent for an axis-aligned rectangle, so I keep each as written and do not "tidy" one into the other. Both clipping blocks compare the bottom-right vg against amh's bottom-right and then copy that same bottom-right value into both bottom corners. That pattern must survive unchanged. The header-cell block first derives the right corners' vf from the original left corners, then overwrites the top-left vf and vg and derives the remaining corners from them, so the order of statements matters and stays as is. Some comments still name apr through apu, so I will look at whether they should use the clearer corner names.

Beyond this class, the other alarm files follow the same pattern. These include the focus-rectangle inset, the virtual-bounds width and height, the offset computation in the retValue block, and the clamp on Bound. The files I have not opened yet need a search for any remaining E.apr, E.aps, E.apt or E.apu references, so nothing is left half converted.

A test should pin the numeric equality of each new corner name to the E member it replaces. Beyond that, it should exercise the geometry itself. The built area rectangle should have the expected four points for a given areaSize. A cell extending past the element's bottom should have both bottom corners clamped to amh's bottom. The header and row-number rectangles should come out at the same coordinates as before for a fixed cell and element layout.